The window model that holds the message bar is being moved out of the page model base into a top-level type under the MMS_Master namespace. The ModIO engineering setup view model still reaches it through the old nested path, so it no longer builds. It must keep setting the static message exactly as it does now.

Today the timer handler stops dispTimerClock and copies the timer's Tag string into StaticMessage on the singleton from GetInstance(). If the Tag is not empty, it sets the interval to two seconds. It names the model as Pages.PageModelBase.MMS_Window_Model, and that path breaks once PageModelBase no longer nests the model. I could write the full name MMS_Master.MMS_Window_Model. The shorter MMS_Window_Model also works, because this file's namespace sits under MMS_Master and the lookup finds the type there. It also reads like the other call sites. I keep the `using static` of PageModelBase, since the file probably still needs other members from it; that needs a check. I also import MMS_Master.CustomControls, probably for custom control types the file now has to see directly. If any imported namespace also declares an MMS_Window_Model, the short name still binds to the one in MMS_Master, because this file's imports sit outside its namespace and are searched only after the enclosing namespaces, so there is no ambiguity to rule out.

Other files that use the nested path need the same fix, so I should search for "PageModelBase.MMS_Window_Model" across the project. A test should pin down two things. First, the project builds. Second, when the timer fires with a Tag, StaticMessage on the shared instance takes that text, and the main window sees it because it reads the same singleton.